In the client operation widget, the red and blue team item rows come from the "ServerUI/ClientOptItem" Addressable. The prefab asset is released right after each instance is created, while the spawned items still depend on it. That can unload the asset's contents from under live UI. The asset should stay loaded for as long as the widget exists and be released when the widget goes away.

Right now, for each robot slot in `Start`, the code loads "ServerUI/ClientOptItem" with `LoadAssetAsync(...).WaitForCompletion()`, instantiates it under `redteam` or `blueteam`, and then calls `Addressables.Release(asset)` at once. Each load takes a reference and each release drops one, so after the loop the count probably falls back to zero. Addressables may then unload the bundle even though the instantiated items still use its materials and sprites. That would explain missing or broken visuals.

The smallest fix is to keep exactly one handle alive. The first load is stored in an `itemPrefab` field, every later load is released straight away so the count stays at one, and the stored reference is released in `OnDestroy`. I could restructure the loop to load once before iterating. That would be cleaner, but it reshapes more of `Start`, and the per-iteration load is already there. If no items are created, `itemPrefab` stays null and the null check in `OnDestroy` skips the release.

A test should spawn the widget, check that the item visuals stay intact, destroy it, and check that the Addressables reference count returns to zero.